Comments in the command menu popup and the layout code still carry bare issue-tracker numbers such as #109491, Issue 9036, #27291, #20392 and #20058. Without the tracker they mean nothing to readers. The comments should explain the code in words alone, and behaviour must stay exactly as it is.

Right now the accessibility-object factory returns null once `_closing` is set, and the trailing comment just says #109491. `OnClosed` repaints the parent link's bounds on a `C1MainMenu` or `C1ToolBar`, and that line is tagged "Issue 9036". Both places already have prose comments above them that explain why the code is there: no accessibility object is built once closing has begun, and the opening item is repainted so it leaves its open state. So the numbers add nothing a reader can follow. I'll strip the trailing markers and keep the statements as they are, instead of rewording or growing the prose comments.

The layout code does the same. The TabDock design-time comments keep their text without #27291, and the standalone #20392 and #20058 lines go, since they say nothing on their own. This touches comments only. No condition, return value or invalidation call changes, so no new test is needed. Existing tests should pass as they do now.